The sale confirmation dialog's customer search does not build. Both calls to SearchClientesAsync pass the cancellation token with a named argument that no longer matches the method's parameter name. The fix should restore the build and keep the existing search and cancellation behavior unchanged.

In ConfirmarVenta, the customer autocomplete search and the initial customer list load both go through CloudOfflineUiFallbackHelper.ExecuteReadAsync. Each supplies a lambda that calls db.SearchClientesAsync with the search text, limit: 50, and the token passed as ct: ct. The parameter on SearchClientesAsync is probably named cancellationToken now, so the named argument ct no longer resolves and compilation fails. Nearby files are getting similar fixes for renamed parameters and members, like the named argument to PagosValidos and the handler and method names in the window's constructor. That points to the code falling out of sync with the current signatures rather than to a behavior problem.

I'll rename the named argument to cancellationToken in both places. I won't switch to a positional argument, because the named form guards against a wrong match if optional parameters are ever reordered. The token that flows in from the helper stays the same, so cancellation of a typed search and of the view-read token behaves as before. I should still check other call sites of SearchClientesAsync for ct:. A successful build is the real check here. A test could also confirm that cancelling the token ends the search.